When a gem's carving is refunded or reset, the experience returned is too low. The cost of the first carving level is never counted, even after the gem has gone past it. The refund should include every level already completed, so players get back everything they spent.

The loop over `levels` sums `nextLevelExp` into `totalExpNum` for each entry whose `cuttingLevel` is below `baseInfo.gemcutting_level`. The exp inside the current level is added after the loop. The guard also skips index 0 outright, so the first entry's cost never enters the total. The comparison is strict, so an entry only counts once the gem is above its `cuttingLevel`. That already keeps an unpassed first level out of the total, and the index check adds nothing except the bug. Probably it was meant to skip a placeholder row, but the null check already covers missing entries.

I'll drop only the `i == 0` condition, keep the null check, and update the comment to match. The edge case to watch is a level-0 gem: the entry at index 0 still does not count unless its `cuttingLevel` is below 0. Whether the table's first row really is a real level still needs a check against the config. A test should pin down that a gem above the first `cuttingLevel` gets that entry's `nextLevelExp` in its refund, and that a fresh gem gets back only its in-level exp.